The view models and pages across the app have accumulated small bits of noise: fully qualified names where a plain one already works, temporary variables used only once, unused results, redundant casts and interpolated strings with nothing in them. I want a tidy-up pass that keeps behaviour exactly the same and makes these files easier to read and maintain.

In this view model, the saved ROTL form is loaded by calling System.Text.Json.JsonSerializer.Deserialize with its full namespace. The assessment parsing lambda does the same. Since plain JsonSerializer resolves fine elsewhere in these files, I'll shorten both calls, though I still need to confirm the using directive is present here. ServiceUserSearchTextChanged builds a filtered query into a local and then calls ToList on it, so I can fold that into one expression assigned to FilteredServiceUsers. In the lambda, the cast of f.Id to int? on LocalId looks unnecessary. I need to check the declared type of Id and the tuple's inferred type first, so the cast isn't the only thing making the element types line up with the catch branch.

The other files get the same kind of treatment. I'll inline one-off deserialize temporaries, drop unused formId locals, and replace $"" literals that have no placeholders. I'll also drop the explicit generic argument on AddOrEdit and the fully qualified handler parameter types, and shorten a qualified nameof. None of this should change runtime behaviour. A build is the main check. After that, I'll re-test by loading a saved form, filtering service users, and listing assessments.